The theme shop and ball shop scripts are hard to read and maintain. The item setup method on the theme and ball item prefabs is called "something". The click callback passes a value through a throwaway variable. The unlock check is a bare "flag", and the loop variable is "sample". The GameManager object is found by a string literal repeated in several places. Make the code say what it does and look the GameManager up by the project's shared name, with the shops behaving exactly as they do now.

Right now GenThemeShop builds each theme item by calling ThemePrefabs.something with the index, price, sprites and a lambda. The lambda receives callBack, copies it into a local index and calls itemClick. In itemClick, a bool named flag records whether themeUnlockArr contains the index. The selection method walks lstTheme with a local called sample, updates bg_price_deactive, themeImage and themeSelect, then calls GameObject.Find("GameManager") before changeThemeSelected. GenBallShop has the same shape, so I want both shops to read alike once this is done.

I'll rename the prefab method to setItem in ThemePrefabs and BallPrefabs and update both shops in the same pass. Any other caller of something would break the build, so I still need to search the project for other callers. The lambda can take index directly, which drops the copy. A C# lambda parameter can't share a name with a local in the enclosing method, so I need to check the generating method has no local called index. flag becomes isUnlocked and sample becomes item. For the lookup I'd rather use Constant.SC_GameManager than keep the literal. I still need to check that this constant holds exactly "GameManager", or Find returns null and the GetComponent call fails at runtime.

Nothing should change in behaviour. The sprite swap and deactivation still apply only to the matching item, non-matching items only have their select marker hidden, and the star-cost path for locked items is untouched. A quick play test should check three things: clicking a locked item, clicking an unlocked item, and that the selected theme and ball still reach GameManager after the rename.